In the Player script, weapon mode 5's beam (dan5) never shows when playing with the keyboard. The arrow keys turn it on, but it is switched off again in the same frame because no touch is held. Holding an arrow in mode 5 should keep the beam visible, as a held touch already does.

Right now dan5 is forced off in two cases. One is when dan12345 is not 5. The other is when Input.touchCount is 0. The existing comment already admits the problem: on a frame with only keyboard input in mode 5, the arrow branch turns the beam on and the touchCount check turns it off again before the frame ends. On desktop the beam therefore never appears. The fix is to treat a held arrow key the same as a held touch. The touch-based shutoff should apply only when there is no touch and none of Up, Down, Left or Right is held.

I'm widening that one condition instead of reordering the branches. Reordering would mean reworking the activation logic earlier in Update, and the mode check still has to win either way. Holding any single arrow should be enough. I'm checking GetKey, the held state, not GetKeyDown, so the beam persists while the key is down. I'll update the comment to match. A test should pin down three things: in mode 5, holding an arrow with no touch leaves dan5 active; releasing every arrow and touch deactivates it; and in any other mode dan5 stays off even with an arrow held.